The email mappings form reaches the database through two helper calls, ExecuteSQL_DS for reads and ExecuteNonQuerySQL for writes. Other forms and modules do the same two jobs through yet other names, such as getDataSet, sFetchItems, Sql_OpenDataSet, ExecuteSQL and InsertAndReplace. Each of these has the same argument shape but a different name. That variety makes the data access layer hard to follow and hard to maintain. This form should use the one agreed read helper and the one agreed write helper of globalClass, like the rest of the application, with no change in what it loads or updates.

The form does three things, in order. It reads refUserDefined into tmpDS_UD with ExecuteSQL_DS. For each row it writes the description into refEmailMappings with ExecuteNonQuerySQL, passing 0, "", "" and False. Finally it loads the user's mappings into tmpDS. If that returns nothing, it falls back to listing every active refEmailMappings row, marked inactive. Elsewhere the application is standardising on GetDataIntoDataSet for reads and GetDataAndUpdate for writes. These calls are being renamed across frmInbox, frmEditHistory, frmCustomer, frmQuote and modQuickBooks, so this form should follow.

Both new helpers take the same argument lists as the calls they replace: SQL, table name, dataset and a Boolean for reads, and SQL, a records-affected value, two strings and a Boolean for writes. That makes this a one-to-one rename of three reads and one write; the SQL text stays exactly as it is. I could instead keep the old names as thin wrappers, but that would leave the clutter the cleanup is meant to remove.

One subtlety needs care. bHasRows is assigned from the write call inside the loop and is then overwritten by the next read, so what the write returns does not affect control flow. What matters is that GetDataIntoDataSet returns False for "no rows", as ExecuteSQL_DS did. Otherwise the fallback query and the early Exit Sub would behave differently. I still need to check in globalClass that its return means "has rows" and not only "no error". I also need to confirm the old helpers have no remaining callers before anyone removes them. A test should check three cases: a user with saved mappings gets their rows, a user with none gets the active-field fallback list, and user-defined descriptions still reach refEmailMappings, including ones containing a single quote.